The four new video-reward offer pop-ups have no way to find their own reward entry in DataInputController.listDataReward. Looking up the advance bullet for a car with no gun set chosen fails, and drone ids cannot be turned into a compact position. Each offer should get its reward entry, a car with no gun set should fall back to rapid bullets, and drone ids should map to positions.

DataConfig holds static lookup tables. CONVERT_GUN_ADVANCE_TO_BULLET covers RAPID, PIERCING, AOE and HOMING, but not IndexGunSet.NONE. A car whose gun set is still NONE makes the bullet lookup throw instead of returning a bullet. The garage car page keeps a currentGunSet, which probably can be NONE before a set is picked. I map NONE to BULLET_RAPID rather than guarding at each caller, so every lookup through the table behaves the same. AdsType now has offer_1 through offer_4, and the menu registers one pop-up per offer. Each needs its slot in listDataReward, so I add HASH_ADS_TYPE_TO_INDEX mapping them in order to IndexCommon.INDEX_0 through INDEX_3.

The offer table uses AdsTypeEnumComparer, probably to avoid boxing enum keys. That comparer has to exist and be correct. I also add HASH_ID_DRONE, mapping drone ids 0, 2, 5, 6 and 7 to positions 0 through 4. Under IdDrone those ids are NORMAL, HOMING, SHIELD, FREEZE and NITRO. Any other id is missing from it, so callers need to check with TryGetValue or ContainsKey. The callers still need a look. Tests should pin down that NONE returns BULLET_RAPID, that each offer maps to its own distinct index, and that lookups with an unmapped drone id fail in a predictable way.